The main window's view model is hard to read and maintain. Its private fields, a few helper methods, and the static service provider on App all have short names like jwf, jwg, sc, sd, ro, rq, rr, rp, gs, gt, and bw through bz. From those names alone you cannot tell a fixture selection from a presenter cache, or MIDI knobs from MIDI buttons. I want them renamed to names that describe what they hold or do, consistently across every part of the class. Behaviour must not change at all: selection, locking, undo/redo, saving and MIDI handling should work exactly as before.

The class is split across several partial files, and they all share the same set of tersely named members. In this piece the lock and invert handlers check jwg.Anchor and then walk jwf?.SelectedFixtures. Select-all reads jwg.AddressOrder and filters through jwf.TryGetPresenter when the current tab is 2 and js is a FixturesViewModel. The group handlers call jwf.SelectGroup, DeselectGroup and SelectOnlyGroup. The reset paths loop over sc.Values as knobs and sd.Values as buttons. The constructor tail wires undo and redo to gs and gt, gated on jwd.WhenAnyValue of CanUndo and CanRedo, and then calls bw, bx, bz and by. None of these names says what it is, and the comments have to carry all of the meaning.

The fix I'm settling on is a pure rename. Here are the new names, taken from how each member is used:
- jwg becomes _fixtureSelection. It owns the anchor, the address order, SelectAll, ClickEmpty and ReturnToStepSet.
- jwf becomes _fixturePresenterCache. Its type elsewhere is IFixturePresenterCache.
- jwd becomes _commandManager, since it exposes CanUndo and CanRedo.
- sc and sd become _midiControls and _midiButtons.
- js becomes _fixturesViewModel, and sw becomes _preferencesViewModelView.
- ro becomes _configStore, since it is an IConfigurationStore.
- rq becomes _fixtureStore, rr becomes _midiLearnService, and rp becomes _showPersistenceService.
- gs and gt become Undo and Redo.
- bw, bx, bz and by become initializer methods named after the command each one sets up.
- App.g becomes App.ServiceProvider, because it is only ever used to call GetRequiredService.

I'm not restructuring anything, such as pulling the duplicated knob/button reset loops into one helper or reworking the anchor check. Mixing a rename with logic changes would make it much harder to confirm that behaviour is unchanged.

The main risk is consistency. All the partial files must use the same new names, or the class won't compile. Most of that is self-checking, since the compiler will flag every stale reference. The constructor call order has to be preserved: midi learn, open devices, select tab, then output device logger, which matches the old bw, bx, bz, by sequence. The static accessor on App is a wider change, because every caller of App.g anywhere in the project needs updating, not just this class. I should also check whether anything refers to these members by string name, such as bindings or reflection. They are private fields, so probably nothing does, but I want to confirm.

Some comments still mention the old short names, for example one saying the state streams exist only when ro is present. Those need a look so they don't point at names that no longer exist. There are also many short backing-field names elsewhere in the class, like rb, rc and the tp/uo range. I'm leaving those for now rather than widening this change. The ones I touch here are the injected services and collaborators, which carry the most meaning.

Several edge behaviours have to survive untouched:
- The null-conditional on the presenter cache in lock, invert, unselect-all and group select.
- The early return in select-all and the group handlers when the cache is null.
- The int.MaxValue universe sentinel that turns off filtering.
- The check that skips fixtures when the selection anchor belongs to a fader's presenter.
- The preferences tab rule: the tab is set only if the "preferences" singleton dialog is already open.

Since the intent is zero behavioural change, existing tests are the main guard, plus a few that pin this down:
- Lock and invert affect only selected fixtures when the anchor is a fixture, and leave them alone when the anchor is a fader.
- Select-all on tab 2 with a real universe keeps only presenters live in that universe, and keeps the full address order otherwise.
- Undo and redo can-execute follow CanUndo and CanRedo while the structure is editable.
- Unselect-all clears the presenter cache selection and reverts every knob and button.